Under Mono, each line added to the chat transcript box (Text6) through SelectedRtf does not end as its own paragraph. The next appended line joins onto it, so user and AI lines run together. Every appended entry should end its own line, as it does on .NET.

In this handler, when there is user text, I colour Text2 with YourFColor, move the caret to the end of Text6 and set SelectedRtf from Text2. I then do the same for Text1 with AIFColor. After that I append Text6.Text to SaveHis and set Text1.Rtf from Text6.Rtf. Under Mono, the paragraph mark that SelectedRtf appends stays inside the last line. So the next insert lands on the same line, and Rtf and GetLineFromCharIndex treat both as one line. That also leaks into SaveHis and into what Text1 gets back. Typing the break again does split it.

So after each SelectedRtf into Text6, I select the last character and replace it with vbLf. This keeps the chat's own RTF formatting and only rewrites the trailing break. Rebuilding the RTF by hand would be more work. The same append pattern sits in several other places: a FlipPage caller, SayRNF, and the NORMAL2 path. All of them need the same line. The Text1-only branch, with no user text, must work too. A test should append two entries and check that Text6 has two lines and that SaveHis has them separated.